The purchase invoice payment editor still builds against the old Velvolor framework namespaces and types, while the framework has been renamed to Grassland. Until it moves over, this screen cannot compile together with the other GarbeZo view models that are migrating now. The wanted outcome is that the screen keeps working exactly as before on the Grassland framework. That means the same base edit view model, the same currency balance lookup and the same currency conversion as today.

Right now PurchaseInvoicePaymentEditVM imports Velvolor.Applications, Enterprise.Domain, Declarative, Enterprise.Common and Foundation. It derives from VelvolorEditVM<Payment>. In two places it creates a VelvolorCurrencyProcessor: once to call RetrieveBalance on the purchase order with the currency in use, and once to call ProcessCurrency for CurrencyInformation. The framework has been renamed, so those namespaces and Velvolor-prefixed types are what break the build. The fix is a straight rename to the Grassland namespaces, to GrasslandEditVM<Payment> and to GrasslandCurrencyProcessor. Logic, the Prism and Unity imports, and the INotifyPropertyChangedAmendment declaration stay as they are.

Several sibling view models also gain an explicit INotifyPropertyChangedAmendment.NotifyPropertyChanged(PropertyChangedEventArgs) implementation. That suggests the interface may now require it. I'm not changing this class for that here, so I still need to check that it builds. It might already satisfy the interface, or [QuickPropertyChanged] might cover it. One sibling also moves serialNumbers.GetItem() to GetItem(null), which hints that the IServiceBase signatures shifted. Calls like Currencies.GetItemById need a look too. For testing, I want to confirm that the balance and total for foreign invoices still format with the foreign currency. I also want to confirm that changing the amount still sets Model.Currency.Rate and refreshes CurrencyInformation and Rate.